When the department material-pick bill is opened inside another page, the parent's case key check does not run reliably. The form should decide "opened from a parent page" from the open parameter it is given. That way the parent's CASEKey is honoured on every open, not only when the view happens to be set.

The outer condition already requires a default CreateFrom and a non-null e.OpenParameter.ParentPageId. The inner check, though, reads ParentPageId from this.View.OpenParameter. It falls back to an empty string when View is null. This handler runs during opening, so View is probably often null at this point, or it belongs to a different state than e.OpenParameter. When that happens, the inner branch is skipped even though a parent page exists. The form then only checks its own case key and never looks at the parent's "BMLTLDLB" key. The logic inside the branch already uses e.OpenParameter.ParentPageId to fetch the parent view, so the guard should use the same source.

I will switch the guard to e.OpenParameter.ParentPageId and fix the comment to say "open parameter". Null-checking View is not enough, because it would still skip the branch. A test should open the form from a parent whose CASEKey is BMLTLDLB while View is unset, and confirm the inner branch runs. A second test should cover a whitespace-only ParentPageId, which should skip the branch.